On the keypad, pressing the equal sign as the first or second key of a two- or three-key code throws an exception instead of ending the round. The game should handle that input: when those first two keys don't form a number, they should count as 0.

For two and three entries, KeypadController builds a number from the first two keys as int.Parse(input[0]) * 10 + int.Parse(input[1]). The two-entry branch does this twice and the three-entry branch once. That only works when both keys are digits. An equal sign in either position makes int.Parse throw, so the check never reaches ColdGameOver or HotGameOver.

I'll join the two strings and call int.TryParse once per branch. For digits, "3" plus "5" still gives 35, so the under 32, over 44 and equal-to-0 bounds behave as before. A failed parse leaves the out value at 0, which is exactly the "reads as 0" rule I want. I'm not mapping "=" to a digit 0 per key, because then "5=" would give 50 and go red rather than blue. The result is that two entries with an equal sign go blue, and so do three entries with one in the first two keys. I'll update the comments to say this. Tests should cover "=5", "5=" and "==" plus one more key as blue, "35" falling through, and "50" going red.